The command server and client code carry casts that do nothing or that hide intent. In MoveAxis the speed is cast to int, and in EvaluateMrwSelection MrwWithoutFlush is cast to bool, though the handler calls appear to accept the request values directly. Clean these up so the code states types plainly, without changing behaviour.

In this service, MoveAxis reads axis, location and speed from the request. It casts speed with (int) before it logs the value and passes it to m_commandHandler.MoveAxis. EvaluateMrwSelection casts request.MrwWithoutFlush to bool before it calls m_commandHandler.EvaluateMrwSelection. Both fields are probably already int and bool on the generated request message. If so, the casts are identity conversions that only add noise. The risk worth checking is that they hide a narrowing or unboxing, for example if Speed is a wider numeric type or MrwWithoutFlush is nullable. If either is true, removing the cast will either fail to compile or bind to a different overload, so I need to confirm the message field types first. Location keeps its (float) cast because it narrows on purpose.

The same cleanup runs through related files: interface-upcast casts on LinearAxisData and RotationalAxisData, a redundant ConvertAll after OfType, and interface casts on _operationFactory and _parameterManager. Those last two depend on the fields' declared types now exposing PrimitivesConfiguration and GetCalibrations, so the field declarations need a look. A test should pin down that MoveAxis and EvaluateMrwSelection forward the request values to the handler unchanged.